The accumulated detection time for an image target undercounts. Each sighting adds only its whole seconds, so 2,999 ms counts as 2 seconds and any sighting under one second adds nothing. The running total should include the fractional part so reported durations reflect actual viewing time.

In StopDTM the stopwatch is stopped, and then sTimer is increased by sStopwatch.ElapsedMilliseconds / 1000. ElapsedMilliseconds is a long, so this is integer division and the remainder is truncated on every sighting. Over many short glimpses the loss adds up, and sub-second sightings vanish entirely. The smallest fix is to divide by a float literal (1000f) so the quotient keeps its fraction. I prefer this to accumulating raw milliseconds and converting at the end, because the other timing handlers share the same accumulation shape and should all change the same way.

For sTimer += float to compile without a cast, sTimer has to be a floating type. I still need to check its declaration and anything that persists or reads it, which probably expects numbers with decimals now. The per-sighting "last detected duration" log still uses integer division and will keep printing whole seconds, so that is worth a look too. A test should pin down that 2,999 ms adds 2.999 s and that a sighting under one second adds its fraction instead of zero.